When the tool rewrites WPF assemblies as IL-only for I386, it also strips the static constructor from each assembly's `<Module>` type. Module initializers must be preserved so the rewritten assemblies keep their original initialization behaviour. Only the IL-only and architecture adjustments should be applied.

Right now, for each assembly, the code calls SkipWindowsOnly, sets the ILOnly flag, and sets the architecture to I386. It then looks up the `<Module>` type, takes the first method that is both a constructor and static, and removes it before writing to target. That deletes the module initializer, which is probably real startup logic and not noise. Any assembly that depends on it would behave differently after rewriting. It is also unclear whether the removal was needed for the IL-only conversion in the first place.

The fix is to drop the lookup and removal entirely and leave `<Module>` untouched. Once that goes, nothing else uses System.Linq, so the import can go too. I am not replacing it with a narrower filter, because the goal is to keep initializers, not to pick which ones to keep. A test should rewrite an assembly that has a module initializer and check that the output still contains a static constructor on `<Module>`, while ILOnly and I386 are still applied.